A client's report for naval interception is serialised under the server-message element and attribute names. Whatever reads it expects a client message, so the report is probably misread or dropped. It should be tagged as a client message, the way the other client reports are.

Right now Serialise for this report creates a "ServerMessage" root element with a "ServerMessageType" attribute. The value it writes is still "ClientMessageReportForNavalInterception". The doc comment above the method states this on purpose and warns that readers must look for those names. Even so, the type value and the class both describe a client-originated message. So the element and attribute names are the odd part out, and code dispatching client messages probably never matches this one.

I'll rename the element to "ClientMessage" and the attribute to "ClientMessageType" and keep the value as it is. I'll also drop the comment, because it would now be wrong. The other option is to keep the names and teach the reader to accept ServerMessage for this type, but that would leave the inconsistency in place. I still need to check the deserialising side, and any peer that read the old names, so both use the client names. A test should serialise a report, confirm the root is "ClientMessage" with the right "ClientMessageType" value, and then round-trip it through the client-message reader.